The routing code is hard to read because many local names are misspelled, misleading or cryptic. In the target-factory setup, the lambda that links a target to its parent calls its second argument "child", though callers pass the parent target there. Other names are a misspelled "know…" variable for the known parameter getter and single-letter lambda arguments in the property setters. I want these names to say what they hold, so the next person can follow the parent/child linking and parameter binding without working it out. Routing behaviour and the public API must not change.

In the known-parameter lookup, the getter builders call FindKnownParameter and store the result in a local named knowParameter. They copy its GetValue and GetValues onto a fresh RouteUrlParameterGetter. In the generic overload the getter is wrapped in lambdas that cast the target to TTarget. When a SetParentTarget is configured, the configuration code wraps it in a lambda with the arguments (target, child) and forwards both to the typed delegate. The property setter builders return lambdas shaped as (t, args) that read a parameter by name and pass it to a setter made by CreatePropertySetter. For non-string properties the value first goes through Convert.

The parent lambda is the naming problem that matters. The resolver's second pass calls SetParentTarget with the current target and the item at index minus one, which is the parent. So "child" says the opposite of what the code does, and someone reading it could easily wire the arguments backwards. The rest is cosmetic: knowParameter is a misspelling, and t says less than target, the name used elsewhere in the file.

I'll rename each one to match its role: knownParameter, parent, and target in the setter lambdas. I'll leave the delegate types, parameter order and casts alone. A wider rework of how the getters are built isn't needed for readability. Each name only lives inside its own method or loop, so nothing outside changes. In the generic getter builder the lambdas capture knownParameter, which is declared inside the loop body. Each iteration still captures its own instance, and the rename doesn't change that.

I have to watch for clashes. A C# lambda parameter can't reuse the name of a local or parameter in the enclosing scope. I still need to check that the methods building the setter lambdas don't already have a variable or argument called target. The same goes for parent in the SetParentTarget wrapper. If one does, the code won't compile and I'll pick a different name. I'll also rename the loose names in the neighbouring routing files in the same pass: generator, ci and pi in the resolver, s in the URL parser, finalType in the converter, and routerNodes in UrlRenderer.Create. That keeps the vocabulary consistent. It also fixes a garbled comment about ObjectToUrl items having no regex.

Behaviour should be identical, so the existing routing tests are what count, and they need to keep passing. If nothing already pins it down, I'd add a test that resolves a nested route with a typed SetParentTarget and checks that the child target gets the parent's instance. Another test should bind a nullable or enum property from a URL parameter through the converted setter, including the case where the parameter is absent and the property is left unset.